The test files' comments point at a jobs.md document, at job codes like AC06 and AC07, and at issue numbers. A reader can't follow those references from the code. The summaries and comments above each test should describe what the test does by themselves, without pointing anywhere else.

In AccountingJobTests, the class summary says the jobs come from "jobs.md §8". The two test comments start with "AC07:" and "AC06:". The other test classes are in the same state: ChantierJobTests, AgendaJobTests, ProjectPageJobTests and AccountingScreenJobTests use section numbers, job codes like CH10, AG1 or PR05, and "Issue 32"-style numbers. These labels tie the comments to a planning list the code doesn't carry. They probably go stale as that list changes, and the descriptive text after each label already says what the test covers.

I'll remove the reference and keep the sentence, capitalizing its first word. Where a comment is only a bare code, like "// CH10", I'll drop the whole line. For "Issue 35 (Loans)" I'll keep "Loans:" because it tells which page the test is about. No test names or assertions change, so there is no behaviour for a new test to check. The existing tests should still build and pass as before.